Two methods in the course navigation view model use a single-letter local called `p` for two unrelated things: a dictionary of analytics parameters and a navigation item looked up by id. This makes the code harder to read. Give each local a descriptive name, with no change in behaviour.

In the analytics-tracking method, `p` holds the dictionary of "Name" and "Id" values from `CurrentNavigationItem` that is passed to `TrackEvent` under "Courses - Navigation". In the filter method, `p` is the result of `FirstOrDefault` over `navigationViewModels` matched on `navigationFilter`. That result is null-checked and its `ParentId` is passed to `Filter`. Reusing the same meaningless name for a parameter bag in one place and a view model in the other forces a reader to re-derive the type each time. I'll call them `itemPars` and `currentItem`.

This is a pure rename of locals. The null check, the early `return true`, the recursive `Filter` call on `ParentId`, and the final `string.IsNullOrEmpty(navigationFilter)` return all stay as they are. Because the variables are local, nothing outside these methods is affected. The only checks needed are that every use inside each method is updated and that the new names don't collide with existing fields. Existing behaviour tests, if any, should pass unchanged, and no new test is required.